In the numbers-replace cell operation, the "Keep Match" action does not work unless a replacement number is configured. Keep Match only keeps the matched value and needs no number. Rules using it without one are handled as if input were missing. It should keep the match either way.

When a value matches, the code only enters the branch that performs the action if `_decReplace.HasValue`. That branch switches on `_roAction`, and Replace assigns `_decReplace.Value` to `outNumber`. Without a replacement number, control falls to the else branch. There Keep_Match is grouped with Add, Subtract and Multiply, the actions that need a number to operate. So Keep_Match is wrongly treated as missing its operand. The likely cause is simply that Keep_Match was folded into the "needs a number" group.

I'll widen the entry condition so Keep_Match enters the action branch even when `_decReplace` is null. I'll also drop its case from the else switch, where it can no longer land. I'd rather do this than make `_decReplace` optional per action elsewhere, since it keeps the fix local.

I still need to check that the Keep_Match case inside the action branch never touches `_decReplace.Value`. Otherwise it would throw on null.

A test should run a Keep_Match rule with no replacement number and assert the matched value is kept. It should also confirm Add with no number still takes the old path.